Spawning code across the game scripts wraps every Instantiate result in a redundant GameObject cast, using either a C-style cast or the `as` operator. This adds noise and mixes two styles. Each spawn site should read as a plain Instantiate call, with the same runtime behaviour as today.

In StickMan's collision handler, a hit from the player car, the left tyre stick or a bullet turns the sprite red and spawns the blood prefab at the figure's position. The result goes through an explicit (GameObject) cast. Other spawners do the same thing, some with a C-style cast and some with `as GameObject`: DetactCollisionStickman, GunGenerator, PathChanging, StickManGenerator, RunPlayer, ObstacleGenerator, LevelFwd, LevelCoinGenerator and CoinGenerator. The cast is probably left over from the non-generic Instantiate that returns Object. If the prefab fields are declared as GameObject, the generic overload already returns GameObject, so the cast adds nothing.

That depends on each source field (blood, huddles, FUEL_TANK, the Gun_Type and obstacle0_obj elements, path1_stickman, coin_quantityprefab) actually being typed GameObject. I still need to check each declaration. If a field were declared as Object, dropping the cast would stop it compiling rather than change behaviour. The `as` form never throws here anyway, so the two cast styles never behaved differently for these prefabs. A compile check is the main test, plus confirming that blood splats, fuel tanks, coins, obstacles and guns still spawn in play.